Several particle and drawing calls carry redundant casts and wrappers, such as `(float)` in front of `Game1.RandomNumber.Next(...)` whose result is then multiplied by a float. These add noise without changing behaviour. The calls should read cleanly and produce the same values as today.

In this file, the falling-rock particle call passes `(float)Game1.RandomNumber.Next(30, 50) * .1f` as the scale argument. Multiplying an int by the float literal `.1f` already promotes the result to float, so the cast does nothing. Removing it leaves the argument type and value unchanged, so `MakeGenericParticle` is still called with the same overload and the same 3.0–4.9 range. The cast reads as though it were needed, which is misleading.

I'm doing the same cleanup across several files. Int-times-Vector2 products and the `ToRadians` argument drop their `(float)` casts. One rectangle X computation goes back to plain int arithmetic. An explicit `Rectangle?` wrapper goes, and so does a temporary copy of `Center`. Before removing each cast I check that implicit int-to-float conversion gives the identical value and resolves to the same overload. No behaviour test is needed beyond confirming that it builds and the particles look unchanged.